The parts-lists presenter no longer builds against the shared client contracts. Permission functions, level indicators, job types, shell creator names and approval kinds now use a single harmonised set of names, and the device-list, linked-MFL and token presenters are being moved onto that set too. This presenter still refers to the old names. It should compile against the current contracts and keep its behaviour: the same permission gates on add, delete and edit, the same dialogs opening, the same job notifications, and sensible level markers in the grid. The presenter's public surface should not change.

Today this presenter gates its commands on node permissions like PartsListAssignmentCreate, PartsListAssignmentDelete and PartsListAssignmentEdit. It checks DeviceListRead before offering device-list selection. It asks for universal-approval edit rights with UniversalApprovalsReplace. It opens shells by names like SelectDeviceList and PartslistDetail. It publishes JobType.PartsListImport, PartsListAnalyse and PartsListsReanalyze. It treats KindOfApproval.Nothing as "not approved". Its level indicator returns NotEditable, OutsideOfScope or Editable. Every one of these identifiers has been replaced by a member with a new name in the shared enums and constants. The sibling presenters show the target vocabulary: AddPartsList, DeletePartsList and UpdatePartsList for the parts-list rights, and Direct, FromUpper, FromLower and Undefined for levels.

The fix is a straight rename onto the new members. The permission mapping is the clearest part. Create becomes AddPartsList, Delete becomes DeletePartsList, and Edit becomes UpdatePartsList, in the three can-do properties and in the combined "any action available" property. The device-list presenter uses the same three for its edit-mode check. The device-list availability check moves to ReadPartsList. The universal-approval switch moves to UpdateStoredApprovedDevices. The shell names become SelectStoredDevicesStateShell and PartsListDetail. The Excel import job becomes PartsListExcelImportVersion2. Reanalysis maps to ReanalyzePartsList when one list is selected and ReanalyzeMultiplePartsLists otherwise, and the single-node reanalysis path also uses ReanalyzePartsList. For approvals, KindOfApproval.None replaces Nothing.

I could add compatibility aliases for the old names in the shared enums instead of touching each presenter. That would keep two vocabularies alive, and the other presenters are already being moved to the new one. It is better for this file to follow them. The AllowAssignmentToCae condition and the null checks on _currentNode and _selectedPartsLists are not part of the rename and stay as they are.

The level indicator needs the most care. The three old values have to be placed onto Direct, FromUpper and Undefined. The "this node" case clearly becomes Direct. For the two other cases, the undeterminable case and the item from another node, the choice decides which marker the grid shows. The device-list presenter returns Undefined when nothing can be determined and FromUpper for items from another node. I want to compare my mapping with that and with how the parts-list view renders each value before settling it, so that the icons stay meaningful.

There are a few edge cases. The combined permission property dereferences _currentNode without a null check, just as it does now, so the rename does not change that. Mapping KindOfApproval.Nothing to None only works if None still means "no approval" in the shared enum, and that is worth confirming. The Excel import job type now names a version, so I should probably check that the job monitor recognises it and treats it as the parts-list import. The new shell names also need to be registered with the shell creators, or the publish calls will silently open nothing.

Tests should pin down several things. Each can-add, can-delete and can-edit property should be true only when the corresponding new permission is granted, and false when _currentNode is null. The level indicator should return the intended value in each of its three cases. Reanalysis should publish the single or multiple job type depending on how many lists are selected. DeviceIsApproved should return false for a null approval and for None, and true otherwise.